The Os60 tests start a background UI thread with its own private synchronization context, and the Download tests keep a near-identical context of their own. The same way of posting work to a form's thread should live in one shared place, so every test suite behaves the same.

Right now the Os60 test helper starts a thread, turns off WindowsFormsSynchronizationContext.AutoInstall, and installs a private UiContext before it creates _Ui. That context's Post calls _Ui.BeginInvoke, so it depends on the static field being set before anything posts. The Download tests hold their own nested FormContext that does the same thing, except that it takes the control in its constructor. Under Mono the built-in forms context posts to whichever thread made one first, which is why each suite wrote its own.

I am moving FormContext to a shared file in melleria.Tests and deleting both nested copies. I am not keeping the static-field version, because passing the control in is clearer and does not rely on _Ui being assigned. The context now has to be set after _Ui.CreateControl(), because it needs the control. A test should check that a post from the pool runs on the Loop thread. The Download suite's use of the class probably needs a look too, since it now resolves to the shared type.